The UI test helpers can click through a form and dismiss message boxes, but they cannot drive the modal dialogs the main window opens for itself on startup, such as registration and login. A test that shows the main window just stalls until someone fills those dialogs in. We want tests to arrange ahead of time what happens when a given kind of dialog appears, so that first-run registration and login can be covered end to end. Each test also needs a clean starting state, including no leftover logged-in tenant from an earlier test.

Right now `Until` builds its own WinForms `Timer` for the length of the call and uses it to run `CloseMessageBoxes`. That sweeps `Application.OpenForms` for `MessageBoxForm` instances, records their text in `Messages`, and sets `DialogResult` to `Answer`. That works for a message box raised while a test is pumping. The main window is different: it opens `frmRegistration` or `frmLogin` with a modal show while starting up, and that call never returns to the test. By the time the test reaches `Until`, the thread is stuck inside the dialog's own message loop, and no timer exists yet to step in.

So I want a timer that lives for the whole test run and is already ticking before `MainPage` is shown. I'll create it once in `UseNewDatabase` and keep it in a `[ThreadStatic]` field, because WinForms timers fire on the thread that made them and test threads can differ. The modal loop still dispatches its ticks. I'm renaming `CloseMessageBoxes` to `Tick` and giving it a list of pending handlers, each a form type plus an action. Tests register these with `When<T>`. Each handler runs once, on the first visible open form whose exact type matches. I remove it before invoking it, so a handler that pumps through `Until` cannot trigger itself again. `Until` calls `Tick` directly as well, so it no longer needs a timer of its own.

There are some edge cases. A handler may itself call `Until` and wait for a message box, as the registration retry does. That nests `Tick` calls, which is fine because the handler is already off the list. Matching requires `Visible`, so a form that has been constructed but not shown is skipped. `UseNewDatabase` has to clear the handlers and reset `GlobalConnection.gLoggedTenantID` so earlier state doesn't leak between tests. Its early return once the timer exists must still come after those resets.

The tests should cover three things. First run with no user flag should show registration, surface an "Invalid" message for a wrong password, and then accept the correct one and move on to login. Logging in through the dialog should fill in the main window's labels. A wrong password on the login form should be refused.